When `db migrate` copies one database to another, the source and target database contexts are never disposed, so their connections stay open until the process ends. Each context should be closed as soon as the migration finishes, and also when it fails partway through. Until then, anything in the same process that wants those databases again can find them still held.

Right now the handler builds `source` and `target` from the lowercased type switches, calls `EnsureCreatedAsync` on the target when asked, awaits `Migrator.Transfer(source, target)` and returns 0. Nothing disposes either context, and the existing comment says so. I want each context's lifetime tied to the handler's scope. Adding a `try`/`finally` with explicit `DisposeAsync` calls would work but is clumsier. Declaring both locals with `await using` is simpler: each one is disposed asynchronously when the method leaves, whether it returns 0 or throws. Whether `Transfer` also disposes them still needs a look. If it does, a second dispose of a DbContext is probably harmless.

Ordering matters for errors. The source switch runs first, so a bad source type throws before anything is created and there is nothing to dispose. A bad target type throws after `source` exists, and `await using` disposes it on the way out. A failure in `EnsureCreatedAsync` or in the transfer disposes both. I will replace the stale comment about open connections. A useful test runs the migrate handler in-process against SQLite files. It then checks that the source and target files are no longer held once the handler returns, on both the success path and the bad-target-type path.